The IR remote configuration model assigns `_isConfigured` with a redundant ternary, `configuredButtons.Count > 0 ? true : false`, in two places. That makes simple logic harder to read and sets off analyzer warnings. The code should be cleaned up so each assignment states the condition directly, with behaviour unchanged.

After a button function is set, and again in `ResetButtonFunction`, the model recomputes `_isConfigured` from the dictionary. Both places use `configuredButtons.Count > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I will assign the comparison directly. This keeps the exact semantics: true when one or more buttons are configured, false when the dictionary is empty. It also keeps the recompute-after-change approach, which the comment says keeps `HasAtLeastOneButtonConfigured` in line with the dictionary. I considered deriving the value on demand from the dictionary instead, but that is a larger change than a readability cleanup calls for.

The same tidy-up is going on elsewhere, such as dropping an unused manager lookup and a redundant cast to `BTException`, so this fits that sweep. A test should pin two things. Configuring a button sets the flag. Resetting the last configured button clears it, while resetting a key that is not in the dictionary leaves it unchanged.